When more than one process appends to the agent write audit file, the hash chain breaks. Each process seeds its sequence number and previous hash from the file tail only once, so two processes can write rows with the same seq or the same prevHash. Verification then fails for a log that has not been tampered with. Writes from every process sharing a session need to form one unbroken, verifiable chain.

Right now Record takes the in-process `Lock`, calls `EnsureSeeded`, and computes the next seq and hash from cached state. `EnsureSeeded` sets `_seeded = true` even when the tail could not be read. After that the file is read at most once per process. The in-process lock keeps threads in one process in order, but a second process appending to the same file is invisible. Its rows never get chained, and both processes carry on from stale tails. To fix this I need a lock that works across processes, plus a fresh read of the tail on every write. I'll use a named mutex with a `Local\` prefix, so it is per-session, and reset `_seeded` to false before `EnsureSeeded` on each call. That turns seeding into a tail read on every write, which costs something but is correct. The comment in `EnsureSeeded` about reading "at most once per process" then becomes wrong, so I'll trim it.

I'll create the mutex lazily, still under `Lock`, so that a failure to open it lands in Record's existing catch and gets logged as a warning instead of throwing. I'll treat `AbandonedMutexException` as having acquired the mutex, because ownership has passed to this thread. I'll release it in a `finally`, guarded by a held flag, so a failed acquire never calls `ReleaseMutex`.

A test should run two processes, or two separate mutex holders, appending in alternation. It should check that seq values are unique and increasing and that Verify passes over the whole file. It should also cover the abandoned-owner case.